The query-building code in the data access layer splits a condition string on " Split " and " EndSplit " markers. It stores the pieces in arrays named `str` and `str1`. Those names say nothing about what each array holds, so anyone reading the branches that build the "Union all" SELECT statements has to work back through the two Split calls to tell which fragment is which. I want clearer names that say which marker produced each array. The generated SQL must stay exactly as it is for every branch, including the NSEScripMaster Token/Series cases.

When `conditionString` contains " Split ", the code first splits it on that marker. It then splits the second piece on " EndSplit ". Across the three branches (NSEScripMaster without Token and without Series, NSEScripMaster without Token but with Series, and every other case, including NSEScripMaster with Token) the pieces are used the same way. Index 0 of the first array is the opening clause of the first SELECT. Index 1 of the second array is a trailing fragment that goes at the end of both halves of the union. Index 0 of the second array is the condition placed after " Where " in the second SELECT. With `str` and `str1` as names, none of this shows in the concatenations, and it is easy to swap `str[1]` and `str1[1]` when editing.

The fix I'm making is a rename only: `splitParts` for the result of splitting on " Split ", and `endSplitParts` for the result of splitting its second element on " EndSplit ". I considered pulling the fragments into named locals such as a leading clause, a tail and a where clause. That would change the shape of the code more and risk reordering the concatenation. Naming the arrays after the marker that produced them is enough to make each use readable, and the index arithmetic stays exactly as it is.

Every reference has to be replaced consistently, including the `.ToString()` calls, which are redundant on strings but harmless, so I leave them. Behaviour is meant to be identical. That includes the existing edge cases: if " EndSplit " is missing, `endSplitParts[1]` still throws just as `str1[1]` did. If the first element is empty in the Series-less NSEScripMaster branch, `queryString` is still left unassigned. The later `tableName.Equals("NSEScripMaster")` check sits outside the null guard, and I'm not touching it. Both variables are locals inside this block, so nothing else in the project should need updating, though a quick search for other uses is worth it.

A test should feed representative condition strings through each of the three branches and compare the resulting `queryString` character for character with the current output. That pins down spacing, the " and Series = 'EQ'" suffixes and the " Where " placement.